Several UI test classes each carry their own copy of a control-lookup helper and repeat the same setup of connecting the test database and creating a group, a model, a major and named segments. The copies drift apart and bloat the tests. The setup should be shared, so that each test states only what differs.

In the segment-status test, the class defines its own static Find<T> that searches a form's controls by name. The test then connects with TestDatabase.Connect, creates "Group" and "Model", creates a major, and creates an enabled "North" segment, threading a message out-parameter through each call. The same block appears almost word for word in the user-activity, risk-factor, segments and major-version tests. Only two things vary: whether a major is created and which segment names are made. The segments and major-version tests also have click helpers that differ slightly, and one of them never sets the focused row.

I'm pulling Find and the row-click helper into one shared static Ui class and importing it with using static, so existing Find call sites read the same. For the setup, I'm adding TestDatabase.ConnectWithModel. It returns the model id, gives the group id through an out parameter, and takes the major flag followed by segment names. Here it is called with the major flag true and "North". The test still reads majorId itself via GetMajorsInGroup.

One thing still needs checking: the call with no major flag in the major-versions test must default to not creating a major, because that test creates majors itself. The existing assertions on segment status should keep passing unchanged.